The method in WorkOrderService that lists approved quotes not yet tied to an active work order stores its query result in a `quotes` local only to return it on the next line. Tidy this to return the query result directly, with identical behavior.

The method opens a context from `dbFactory`, queries `db.Quotes` without tracking, and keeps active quotes with status "Aprobada". It orders them by `QuoteDateUtc` descending and excludes any quote that already has an active work order. It then projects each one to an option whose `Display` joins the quote number, license plate, make, model and total. The materialized list goes into a local, `quotes`, that is returned immediately. The variable adds nothing, so I return the awaited `ToListAsync` directly. The `await using` disposal still happens after the await completes, so the context lives until the list is materialized.

I keep the await rather than returning the task without awaiting it. Dropping it would dispose the context before the query runs. Filters, ordering and projection stay as they are. No other code needs changing, and the existing tests for this query should pass unchanged.